Tests in this fixture each spell out their own steps for placing a unit from the toolbar and resetting the project afterwards. The pipeline test only removes its pipe, so later tests can inherit a modified document. Every test should reset to a fresh project the same way.

Right now the pipeline test looks up the GraphView named "myView" and snapshots its existing LeidingNode objects. It then clicks Tsb_Leiding, clicks the view at (50, 50), and takes the single new node from the difference. In its finally block it calls pipe.Remove(). That undoes the pipe but nothing else: the mixture from AddMixtureAndSave and any edits stay, and the document is probably still marked modified. A later test could then start from dirty state, or a new-project action could stop on a save prompt. Another test already resets correctly by calling SetCurrentDocModified(false) and then invoking NewToolStripMenuItem_Click through Call.

I'll route both steps through shared helpers in this fixture. One places a toolbar unit at a point and returns the node. The other clears the modified flag and starts a new project. I prefer a full reset over tracking each object to remove, because it also drops the mixture and any other side effects. The placement helper has to keep the Single() check, so the test still fails if the click creates zero nodes or several. The important ordering is that the modified flag is cleared before the new-project handler runs. What the tests should guarantee is that each one finishes with an unmodified, empty project, no matter what it added.